Completing a stadium mission misbehaves in three ways. Superstar missions and generated missions still try to unlock the next stadium mission, when only normal pool missions should. A pool that contains any mission without a hardcore variant throws a null reference while the next mission is looked up, and the debug mission-pool tools crash the same way. The "first completion" status is also lost as soon as the mission is cleared, so anything reading it afterwards sees false.

In UnlockNextStadiumMission the guard is `!mission.IsSuperstarMission || !mission.IsGeneratedMission`. That is true unless a mission is both superstar and generated, so superstar missions and generated missions each go on to unlock the next stadium mission. The intent is to handle only missions that are neither, so the condition needs `&&`. Inside the loop, the else branch reads `missions[i].HardcoreVersion.MissionID` with no check. The comment there already assumes every pool mission has a hardcore variant, and pools that break that assumption throw. I will null-check HardcoreVersion and leave index at -1 when nothing matches. I am not forcing every mission to have a variant. The debug pool list does the same dereference in its up, down, open-all and close-all handlers, so those get the same guard. A mission with no variant then just has nothing to complete or erase.

For `_firstCompletion`, SetNoMission clears it. Code that runs after the mission is torn down, probably the results flow, therefore always sees false. I will move the reset into SetUp right after its call to SetNoMission. The flag then survives the clear and lasts until the next mission is set up. Tests should cover four things. Completing a superstar mission or a generated mission unlocks nothing. A pool with a mission lacking a hardcore version completes without throwing. A hardcore mission still finds its slot. The first-completion flag is still true after SetNoMission and false after the next SetUp.